A FlashingGraphic set to no fade still fades in when it starts and fades out when it stops, and one set to fade both ways does neither. The fade setting should do what its name says. When a fade-out does run, it should ease from the start of the curve and not from wherever the flash timer was left.

The start and stop methods both test the fade setting against FadeType.None, together with In or Out. So the "no fade" option takes the fade path both times. It starts hidden and sets firstPlayCycle, then eases out on stop. Meanwhile FadeType.Both takes the snap path. Both of those conditions should test FadeType.Both, not None. I'm keeping the structure of the two branches and only changing which enum value they check. That fixes the mapping without changing how In or Out behave.

There is a second problem in the stop path. playing goes false, but timer keeps whatever value the flashing cycle left in it. The fade-out ease then begins partway through the curve, or past its end. Resetting timer to 0 before the branch makes the ease toward hiddenColor begin from the start of the curve. The other files are probably adjusting serialized defaults or callers that relied on the inverted meaning, and that still needs a look.

Tests should check four things. None snaps straight to hiddenColor on stop and does not start hidden. Both starts hidden and eases on stop. In and Out are unchanged. A stop issued mid-cycle eases from the start of the curve.